The host's "show" text dump gives a camera's position but not its rotation. That leaves no way to check from a test that the Fly camera turns under mouse input. The dump should also report a camera's rotation, and module output should stay as it is.

Show currently writes each active transform's position, a joint's target as signed Euler angles, and, only for objects carrying a Module, the rotation, scale, module colour and controller colour. A Main Camera therefore prints just its position. The new keyboard tests need to see the Fly camera's yaw change when the right mouse button is held and the mouse moves. They also need it to stay put otherwise, so rotation has to appear for cameras as well.

I split the Module branch in two. Rotation is appended when the object has either a Module or a Camera. Scale and colours stay tied to the Module, because a camera has no colours to print. The `||` short-circuits, so `module` is still assigned whenever the first TryGetComponent succeeds. When it fails, the out parameter is null, which is why a separate `module != null` check guards the colour part. For modules the output order stays rotation, scale, colour, controller. A test should pin the camera line's position together with its rotation.